Players who unlock weapons 8, 9 or 10 don't get them back when their owned weapons are restored. Only weapons 2 to 7 come back. Every unlocked weapon that has a corresponding weapon should be restored, so purchases and progress aren't silently lost.

AddAllOwnedWeapons checks Weapon_2_Unlocked through Weapon_7_Unlocked and calls SpawnWeapon for each flag that is set. Its own summary admits that the flags for 8 to 12 are never read, so a player with any of those unlocked gets nothing back for them. The fix is to extend the existing chain of checks to 8, 9 and 10, each spawning its matching index. Converting everything to a loop over an array of flags would be neater, but the flags are separate fields. A straight extension in the same style keeps the change small and easy to review. Flags 11 and 12 have no weapon field to spawn, so I leave them out and say so in the summary.

I still need to check whether SpawnWeapon handles indices 8 to 10 and whether the weapon setup elsewhere covers those slots. If it doesn't, that code changes too. A test should set each of 8, 9 and 10 alone and confirm that exactly that weapon spawns. It should also confirm that 11 and 12 spawn nothing.